The market leg blotter service's two lookups, the blotter for a date range and the order details for a deal, open their database accessor on a dedicated database name instead of the common one. They should read from the common database, so both operations work wherever the service is hosted.

Both data methods build their accessor the same way, with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_SYTAREL), inside a try so that a failure goes through the shared catch and finally path. The procedures they call, USP_Market_Leg_Blotter and USP_Market_Leg_Blotter_Order_Details, need to be reached through the common database. So the cause is simply which DBN entry is passed. I am switching both calls to DBN.CommonDBName rather than repointing PELRORIO_SYTAREL, because other code may still rely on that name. The try/finally structure and the parameter building stay the same, so errors still surface the same way.

Before removing the entry, I still need to check whether anything else in the project uses PELRORIO_SYTAREL. Tests should call each operation through the hosted service. They should assert that the rows come back in the SOAP body and that the SQL carries the date strings or @DealID. They should also assert that a failing procedure still comes back as a fault.